The private field in resetPosAction that holds the captured transform positions is named `poss`, which is cryptic and reads like a typo. Give it a descriptive name so the field's purpose is obvious to anyone reading or maintaining the reset action.

Right now resetPosAction records each entry of `trs`'s world position into the private array `poss` during Start, and OnComplete writes those values back by index before setting FinishActing. The behaviour is fine, but the name `poss` tells a reader nothing, and the doc comment on Start repeats it, explaining that OnComplete before Start would find `poss` null. Renaming it to `startPositions` states both what is stored and when it is captured, which matches the comment's explanation.

Because the field is private, this is a purely local rename: the allocation in Start, the fill loop, the read in OnComplete and the comment all need to follow, and nothing outside the class should reference it. Serialized data is unaffected since the field is private and probably not serialized. I am deliberately not touching the null-before-Start ordering; the rename leaves behaviour identical, so no new test is needed beyond confirming positions still reset.